The hashCode methods across the filter, variable, table-design and request classes build their result in a local called "num" (and one factory uses "flag" for a leaf test). These names say nothing about what the value is, which makes the methods harder to read and review. I'd like the local names to say what they hold, while every hash value and all behaviour stay exactly as they are.

This file's hashCode starts an int at 1. It folds in start, startSelectionType, end, endSelectionType and polyOperator with the usual 31-multiplier step, and a null field adds 0. The last step mixes in base.hashCode(). The only thing wrong is the name of the accumulator, "num". Calling it "hash" makes the pattern obvious at a glance. It also matches how the same rename reads in the sibling classes, and in the getInstance factory where "flag" becomes "leaf".

This is only a local rename, so I'm deliberately not switching to a helper that combines hashes or reordering the fields. Either would change the values, and anything that stores or compares these hashes would then see different numbers. The order, the starting value of 1, the null-to-0 handling and the final base mix-in all stay the same. The LineNumberTable attribute stays as it is too, and the method body keeps its number of statements. I should check that no other member or parameter in this class is already called "hash", so the rename can't shadow anything. A test should confirm that for fixed field values, including nulls, the result is the same before and after.